Players who belong to an alliance have no way to give it anything from the alliance screen: they cannot donate city resources, and they cannot donate the special donation items. So they cannot earn alliance points that way, and the alliance's points never grow from it. I want both kinds of donation available from the alliance screen. Each should show how many points the chosen amounts bring, respect the exchange rates and today's limits, and credit the points to both the player and the alliance. Founding an alliance and approving a join request also need end-to-end coverage against the game server, including refusal of an unnamed alliance.

The alliance tests currently cover browsing alliances and creating one that makes the player chancellor. Nothing exercises donation, because the client has no donation path. The closest network call is the alliance point claim. There is also no test that drives the real screens through the unhappy path of creating an alliance without a name, or through a chancellor approving a request to join. I want these flows tested through the UI, with the outcome checked against the server's state, not just against what the client thinks happened.

For donation I am adding two popups rather than one combined screen, because resources and items follow different rules. The resource popup lists the city's donatable resources, with pearls left out, and keys each one as "gold" or "r" plus its id. The item popup shows a tab for each item in AllianceExtInfo.DummyItemIds and uses the key "i" plus the item id. Points are computed per entry from the matching FormalRules rate, as selected amount times point divided by resource, using integer division so they round down. The item count is capped at the lower of what the player holds and what remains of today's total in LimitedRules. Two new UnityNet posts, AllianceDonate and AllianceDonateItem, send the form. The server's answer carries a fresh "ext", so I re-init AllianceExtInfo from it rather than adding points locally, and broadcast "alliance_ext_info_change" so the alliance screen refreshes. Locally I only subtract what was given: resources from the city's seed, items from MyItems.

There are a few edge cases. If the amounts bring zero points, the donation must not be sent, and the player should see an error instead. A resource amount too small to earn a point therefore counts as nothing. The item count field filters to digits, and the FilterCount filter leaves it empty when the count is zero. The donate-today limits come from LimitedRules, so the "given today" line must show the items already given out of today's total.

For tests I need a few helpers. One reads the player's alliance straight from the server state, deep-cloned inside Server.Edit. One boots a player with an embassy put up so the Alliance button works. One opens the alliance screen and waits for a given label. The last founds "Ash" through a direct allianceCreate post so that later tests skip the UI.

The creation test should first click Create with an empty name and expect the error dialog with "the name is empty". It should also confirm the server holds no alliance for the player. After dismissing the dialog and typing "Oak", it should check that the server alliance is named Oak and that the player's officerType is 1. The join test signs up a second device and posts allianceJoin. It then drags the details up, opens "Requests to join", approves the new player, and waits for that player to appear in the server's members. Finally it checks that the Members tab lists both players.

The donation test pins the arithmetic end to end. Donating 3000 food should preview and confirm 3 points, and lower the city's food by exactly 3000. After closing, the screen should show "3/1,000". Giving 2 of item 4101 should preview 20 points, move "Given today" from 0/20 to 2/20, and leave one item in the client's inventory. On the server, the alliance's acp and aep should both be 23, the player's seed should hold one item, and the player's pep should be 23. That proves both sides were credited and the item was taken on the server as well as the client.